Our scripts carry redundant casts and leftover code that the compiler and IDE flag as warnings. In the save/load code, the cup type read from the quick race and time trial level data is cast to int even though it already is one. The casts should go so the warning list is clean and real issues stand out, with behaviour unchanged.

In the quick race and time trial save paths, the code compares cupDataArrayInt at LevelManager.CurrentLevelofGame against lMan's LevelDataQuickRace or LevelDataTimeTrial cupType. It then stores that cupType back with an explicit (int) cast. The comparison already treats cupType as a number. Elsewhere, cupType is compared directly against the ints 1, 2 and 3 and against 0. So the field is probably an int, and the cast does nothing except trigger a redundant-cast warning. Dropping it keeps the same value, the same assignment and the same condition, which overwrites the saved cup when the stored value is greater than cupType or is 0. The loop that follows is not touched.

This is part of a wider cleanup of the same kind. Other scripts lose unused locals, a Convert.ToDouble, a float cast on Screen sizes, and Vector3 copies of fields that are already vectors. I still need to confirm cupType is declared as int rather than an enum or another type, or removing the cast would not compile. There is no behaviour to pin down beyond it compiling. A quick check that saved cup values after a race match what was stored before the cleanup is enough.